The enum that tells how an interval's two ends connect has a name that says nothing about its role. Wherever intervals are created, compared, merged or placed on a profile, the code refers to this opaque type, and a reader has to trace its uses to learn that it describes an interval's kind. Please give it a clear, descriptive name and update every place that uses it. Nothing else should change: member names, their underlying values and all ordering and placement behaviour must stay exactly as they are, because the interval comparer depends on those values.

The enum is internal, declared in the W3 namespace with an sbyte base, and has four members with implicit values 0 to 3: XW0q, pW0k, PW0h and GW0V. Interval.Create picks one from the two left-connection flags after normalizing the range so that min is no greater than max. XW0q means both ends connect left, pW0k means only the lower end does, PW0h means only the upper end does, and GW0V means neither does. The type appears in the Interval constructor, the kind field, GetKind, the comparer, Add, the regular and merged placement paths, and PlaceInterval, where it decides each Step's left-connection flag.

Its name, EW0t, gives no hint of any of this. Every use reads as an opaque token, and the comments around it have to explain what the kind means. I will rename the type to IntervalKind so that signatures such as GetKind and the kind field explain themselves. I will not add a using alias or a wrapper. An alias would leave the unclear name as the real declaration, and a wrapper would add indirection in a comparer that runs on every sort.

I will keep the member names as they are. They are just as unclear, but the comments in this file refer to them by name. One example is the note that GW0V intervals are placed from the upper side in mirrored coordinates, and another covers the negated comparison for two GW0V intervals. Renaming the members would mean rewriting those comments at the same time. Doing that separately keeps this step a pure type rename that is easy to check.

The underlying values must not move. The comparer orders intervals of different kinds by kind value alone, so the relative order of the four members affects how sortedRegular comes out. I will change only the identifier in the enum declaration and leave the sbyte base and the member order alone. The switch in the constructor also has a default branch, which keeps its current behaviour because the set of members stays the same. Every expression that builds a kind needs to name the new type, including the nested conditional in the regular-placement path and the startLeft and endLeft checks in the merge loop.

Because the type is internal, any other uses can only be inside this assembly, and the compiler will flag each one I miss. Other files in the project probably still use the old name, so I still need to look at them. This file alone has uses in the equality comparison near the top, the Interval class and comparer, Add, placement, merging and PlaceInterval.

Nothing observable should change, so the tests should pin down current behaviour rather than anything new. Create should yield the same kind for each of the four combinations of startLeft and endLeft, both when start is below end and when it is above. XW0q and GW0V intervals should start inflexible, and the other two kinds flexible. Only GW0V intervals, whether added directly or produced by a merge, should end up in mirroredIntervals. Comparing two intervals of different kinds should give the same sign as before, which confirms the values did not shift. Equal ranges should still fall back to the key comparer, with the order reversed for GW0V.